When a source (old-order) row is only partly matched during order splitting, both resulting rows carry the full row's Amount, Tax and TaxAmount. The split-off part has the right quantity but the whole row's money, and the remaining part still keeps all of it, so the totals double. Each part should carry its own share of the amounts, and the two together should add up exactly to the original. The split orders also need their detail lines numbered from 1 again, with each source row still linked to the detail line it belongs to.

In the branch where `dataItem.Num > dNum1`, the code lowers `dataItem.Num` by the matched quantity, flags the row `GX = "Y"`, and builds a new `TableOldOrder` with `Num = dNum1` that copies `Amount`, `Tax` and `TaxAmount` unchanged from `dataItem`. The original row keeps those full amounts too. Any check that sums `TaxAmount` across old rows against a detail line therefore sees the money twice. The split-off detail rows elsewhere now get amounts of `Math.Round(num * price, 2, MidpointRounding.AwayFromZero)`, with the remaining detail row taking the rest, so the old rows have to follow the same rule or the sums will not match.

I will compute `partAmount` from `dNum1 * Price` and `partTaxAmount` from `dNum1 * TaxPrice`, both rounded the same way, and give them to the new row with `Tax = partTaxAmount - partAmount`. I will not recompute the remaining row from its own quantity. Instead I subtract the parts from its current `Amount` and `TaxAmount`, then set its `Tax` to the new difference. That keeps the pair summing exactly to the original figures, so any rounding remainder stays on the leftover row. Recomputing both sides from quantity times price could drift by a cent from the stored totals. The branch only runs when `Num > dNum1`, so the leftover quantity is never zero.

I also want a helper that renumbers detail `SortId`s from 1 and moves each old row to its detail's new number. The links must be captured before the renumbering overwrites the ids. Old rows with no matching detail keep their id, and if two details share an id, the first one wins. Where this gets called from the split flow still needs a look. A test should split one old row partially and assert that both rows sum to the original `Amount` and `TaxAmount`, that the split part equals the rounded product, and that `Tax` equals `TaxAmount - Amount` on each row.